The test suite runs under Mono, and forms that a test leaves open stay alive. When the finalizer of a form owned by another form runs, it fails and stops the whole run. Every test should leave no forms behind so the suite finishes reliably.

This module already records and answers message boxes so that no modal window hangs the run. Nothing cleans up forms after each test, though. A test may show a form, or touch a default instance through My.Forms, and that form outlives the test. Under Mono, the finalizer of an owned form then fails and stops the run. The cure is to dispose those forms deterministically after every test instead of leaving them to the finalizer. An xUnit BeforeAfterTestAttribute applied at assembly level does this in one place, with no need to edit each test class or add Using blocks everywhere. In After, I collect Application.OpenForms together with any default instances in the public instance fields of clinic_system.My.MyProject.Forms. I read them by reflection and keep only the Form values. I copy everything to a list before disposing, because disposing changes OpenForms while I iterate.

Disposing shared state between tests probably makes tests that relied on leftover state or fixed data behave differently. I need to check the other test classes. The pharmacy test should pick its list entries by name, not by position. The visits test should number items and units as the program does, row count plus one, rather than using hard-coded IDs. I expect the whole suite to run to completion under Mono.